Hybrid mono-physics traffic cars that drive into something solid, such as a wall, just sit there pressing into it. Non-mono cars get stuck handling, but for mono-physics cars the scene set-up never runs the stuck check or the back-off it should lead to, even when a traffic collision config is present. A mono car stuck against an obstacle should notice it, reverse away while ignoring the collision, and then carry on. Without this, traffic jams up behind cars that never free themselves.

The initialization code builds the traffic system set from what the scene has. For mono-physics cars it already wires up the PhysX-based box casts and their custom-target selectors, but it registers nothing that acts on a mono car being stuck. The baking side is now giving such cars a TrafficMonoStuckInfoComponent when the collision config's AvoidStuckedCollision is on, and TrafficMonoCollisionSystem reads it to start a reverse move. Neither does anything until the systems are created in the world. I gate the registration on both `mono` and `Has<TrafficCollisionConfigReference>()`, because the system reads that config for DefaultReverseDistance. I put TrafficMonoCollisionSystem in PreEarlyJobGroup. I add TrafficAvoidanceEventPlaybackSystem in MainThreadEventPlaybackGroup, which probably plays back the avoidance events the collision system raises. I also extend the class summary to mention the back-off.

While doing this I fix the direction check in the collision system. It compared PathDirection to PathForwardType.Default, but a car on a forward path should reverse with the target behind it. So the check becomes Forward, and the comment changes with it. The test should pin the behaviour end to end. It puts a hybrid car with a real rigidbody and controller in front of a wall and waits until the state reaches CollisionAvoidance. Then it checks three things: a ReverseMovement custom destination exists, that destination lies more than 4 units behind the stuck pose, and the obstacle IgnoreType is Collision.